The equality check between two LED memory objects in this namespace never compares anything, so comparing two instances gives a wrong answer. Serializing an instance also fails whenever something is subscribed to its PropertyChanged event. Both should work, so that memory configurations can be compared and persisted reliably.

The equality method fetches the LED counts of both objects from MemoryInfo.LedCount.Count into count1 and count2, then returns isEqual without ever assigning it from those counts or from any field. Whatever isEqual starts as is what every comparison returns. I'll make the comparison real: Vendor, DeviceType, the private m_supportMode, the two LED counts, and MemoryInfo.Equals. Reading other.m_supportMode directly is fine inside the same type. Comparing count1 to count2 before calling MemoryInfo.Equals is a cheap early fail. It probably overlaps with MemoryInfo's own equality, which still needs a look. The null checks on other and MemoryInfo earlier in the method also need confirming.

Separately, the PropertyChanged event's backing delegate gets serialized along with the object. That drags the subscribers (UI and view models) into the graph and fails if they aren't serializable. Marking the backing field NonSerialized with the field: target fixes that, and it doesn't change the public event. Tests should check that identical instances compare equal and that changing any single field makes them unequal. A third test should serialize an instance that has a non-serializable subscriber attached.